Two spell behaviours need tests that hold them down. First, the Bog-blooded set bonus is meant to let the Mirebound wearer ignore the Wet penalty to eitr regeneration, which is a 15% cut for everyone else. The suite should prove that, not just assume it. Second, after the cycle key steps to a weapon's secondary spell, a left click must actually cast that secondary. Both are promised to players and could break silently.

The cycle-key test already checks that casting the secondary costs its listed eitr and that tapping G then steps CycleCast.Active back to index 0. It never clicks afterwards, so nothing proves the selection is what Mouse0 fires. I'll let the secondary settle, then assert exactly one HiveBomb exists and that SE_MagicHartsLeap is not on the player. After tap G and a left click, Hart's Leap should be present. A 3 second wait keeps that cast from leaking into the wand swap that follows.

For Bog-blooded I'll measure regeneration directly rather than call a helper. Each sample removes Wet, adds it if needed, and drains 100 eitr. It waits 1.1 s so regen is running, then takes the gain over the next second. Without armour, the Wet sample should be 0.85 of the dry one, which shows the penalty is real in this setup. With the Mirebound tunic worn, Wet and dry should match. I'll also assert that dry gain exceeds 2, so a stalled regen giving equal zeros can't pass vacuously. Whether the tunic alone triggers the bonus depends on how Wear and the set count work, so I still need to check that.